The helper math routines in AUX_LIBRARY are hard to read because of needless temporaries and casts. The rotation helper builds its matrix into a local only to return it, and the integer and decimal-part helpers detour through a float. The rounding helpers cast values that are probably already integers. The helpers should read plainly while returning exactly the same results, to match the wider readability cleanup.

IntegerPart truncates f into an int and stores it in a float s, then casts s back to int. DecimalPart does the same truncation into a float and subtracts it from f. Neither detour changes the result. When a float is truncated, the integer part either has magnitude below 2^24, where every integer fits in a float exactly, or the float was already integral. So returning (int)f, and f - (int)f with the int promoted back to float, gives the same values. Out-of-range inputs hit the same int conversion either way, so I am not changing their behaviour. In the two rounding helpers, s is incremented and then returned through an (int) cast. That cast only compiles away if s is already an int, which it probably is, and I need to confirm its declaration before dropping the cast.

The matrix helper just assigns a new Matrix to toReturn and returns it. Returning the constructor call directly is equivalent, and the rota1, rota3 and newUp components stay in the same order. This is purely a tidy-up, so no callers change. A test should pin IntegerPart and DecimalPart for positive, negative and whole inputs. It should also check the rounding helpers at values just below and at .5, and confirm the matrix rows are unchanged.